When the app runs on Mono, the screenshot it takes of the selected tab comes out as the bare tab page background, with none of the labels, waveforms, grids or other controls on it. The saved or printed image should show the tab as the user sees it, including every visible control on it.

GetScreen sizes a bitmap from tabControl.SelectedTab.Bounds and calls DrawToBitmap on the page with that same rectangle. On Mono, DrawToBitmap paints only the control itself and not its children, so the picture is empty. Passing the page's Bounds as the target also carries the page's offset inside the tab control, so the drawing probably lands shifted. I could capture the screen with CopyFromScreen, but that depends on the window being shown, unobscured and on-screen, which fails in headless test runs. Instead I'll write a small recursive helper. It draws a control into a bitmap at origin (0,0), then draws each child the same way and places it at child.Bounds, which is already relative to the parent.

Z-order matters: index 0 in Controls is topmost, so I walk from the last child to the first. That way the upper controls are drawn over the lower ones. I skip children that are hidden or have zero width or height, because a zero-sized Bitmap cannot be constructed. Each child's bitmap is disposed once it is drawn. The caller still owns the result, as before. On .NET, where DrawToBitmap already includes children, this probably just repaints them in place, which should be harmless. A test should check that the screenshot holds pixels from a child control, for example a coloured label, and that its size matches the page.